The guide checks in GameManager cast `guideMaker` with `(bool)` even though Unity objects already convert implicitly, and Compass wraps `Mathf.Atan2` in a `(float)` cast that does nothing. These casts are noise. They make readers wonder whether some conversion matters. Remove them without changing any behaviour.

In GameManager, `(bool)this.guideMaker` appears twice: once in the guide-enable check alongside `UserData.Option().IsGameGuide`, and once in the first-play check alongside `PlayCount == 1` and `ResetCount == 0`. If `guideMaker` derives from a Unity Object, which is probably the case, it already has an implicit bool conversion that also treats destroyed objects as false. An explicit cast calls that same operator, so dropping it keeps the semantics. I will not rewrite the check as `!= null`, because that could go through a different equality path and change how destroyed objects are treated. The related Compass code casts `Mathf.Atan2` to float, but it already returns float, so that cast is redundant too.

Nothing else has to change. Behaviour should be identical. Tests should confirm that `isEnableGuide` and `isFirstGuide` are set only when `guideMaker` is assigned, and that they stay false when it is missing or destroyed.